When a weight message arrives from the scale, the within-limits check compares the previous reading rather than the one just received. A reading that goes into or out of the allowed range is therefore judged one message late. The stability flag should reflect the current reading.

In netGetWeight_DataReceived, the handler runs off the UI thread. It posts a block through what looks like a synchronization context to update UI-bound state, and that block probably includes RealWeight. Right after posting, it sets stWeighingTimes.stableTimesModel.StableTimesFlag by comparing CurrentWorkOrder.CurrentState.RealWeight against WeightUpperLimit and WeightLowerLimit. The posted block usually has not run by then, so the comparison uses the stale value. The existing comment even admits this.

The fix is to compare the parsed local `weight` directly, since it is already in scope. Another option is to switch to a synchronous Send so RealWeight is current before the check. I'd rather not do that, because it blocks the receive thread on the UI and doesn't give the flag anything it needs. The bounds stay inclusive on both ends, and I'll update the comment to match.

A test should feed a reading that crosses into the range and one that crosses out of it. In each case the flag should change on that same message.